Every query-result class in the API repeats the same two members: a Master table of its own Inner2 rows and a Checked flag. There are many such classes across the Shaft, Geology, Rehabilitation, Inspect and API namespaces. The duplication invites drift and blocks any code that wants to handle these records uniformly. They should share one definition, while their public shape stays the same.

Today ShaftRecords, ShaftStructureInfo and MediaRecords each declare their own TableView<Inner2> Master, initialised to an empty table, plus a bool Checked. The same pair appears in TunnelsInfoRecord, RMRRecord, GeologyRecord, the repair classes and the inspection classes. Since Inner2 differs per class, a generic base parameterised on the row type is the natural fit. I'll have each class derive from QueryRecord<T> with its nested Inner2 as T, and put Master (with the same empty default) and Checked there. Extra members such as PhotoPath stay on the subclass. An interface would still force every class to repeat the members, and a non-generic base would lose the typed rows, so I reject both.

Serialisation or reflection code that walks these properties probably still sees them, because they remain public, but inherited members can change property order, so that needs a look. QueryRecord needs to be visible from every namespace using it, and it probably sits under TSMS_API.API, which these files already import. A test should check that a new instance has a non-null empty Master, Checked false, and that its JSON round-trips unchanged.